The test helper that runs the API server in-process cannot issue tokens with the L$ spending limits that --grant sets through --pay-each and --pay-day. So tests of the pay paths, such as a single payment over its cap or a day's total over its limit, cannot be written against the real server. Tests also have no reach to the avatar hosts the server drives, or to their settings, which a test may need to check or set up. The helper should let tests ask for these payment limits and should expose the hosts it built.

Today the shared test server builds a HostLoop and a HeadlessHosts from the saved settings. It hands the hosts to an ApiServer and keeps them only in a local variable. Grant creates an ApiGrant from an avatar name, an optional allow string parsed by Headless.ParsePermissions, and the login-when-needed flag. Client wraps Grant. Tokens can never carry PayEach or PayDay, so they always get the defaults. Money tests therefore cannot check the limits the server enforces.

I'll add two optional int parameters, payEach and payDay, to Grant and to Client. I'll copy them onto the ApiGrant in its initializer. Both default to 0, so the existing callers in the inventory tests and elsewhere compile and behave as before, assuming 0 on the grant means what it means today. That needs a look at how ApiGrant reads those fields. I'm choosing optional parameters over a second overload or a way for callers to pass in a built ApiGrant. Callers already use named arguments such as loginWhenNeeded, and this keeps one path that records the token in Grants.

For the hosts, I'll add a static Hosts property and set it where the HeadlessHosts is built. The doc comment should say the settings are what the data folder's settings.json gives. One catch: Hosts is assigned only inside the lazy start, so reading it before Server has been touched gives null despite the null-forgiving initializer. Tests should touch Server or Url first, or I could route the getter through Api.Value. Tests should check that a payment under payEach goes through, one over it is refused, and payments that together pass payDay are refused too.